When a freight rule has a step value of zero for its calculation type (weight, piece count or volume), GetExPrice currently returns 0. Division by the zero step throws, and the catch swallows the error, so the order ships for free. A zero step should instead count as no additional steps, and the price should be the rule's first price.

GetExPrice loads a GoodFreight rule and works out addWe, the number of steps beyond the first unit, for the rule's extype. Type 1 divides the weight beyond firstweight by addweight. Type 2 does integer division of amount minus one by addnum. Type 3 divides the volume beyond firstvolume by addvolume. The whole calculation sits inside a try, and the existing comment says the method returns 0 when the calculation throws. So a rule configured with a zero step raises a divide-by-zero, and price stays 0. That is wrong for a rule that has a real first price. The admin probably meant "no per-step charge", not "free shipping".

The fix is to skip the division when the step is zero. Each extype branch gets a guard that its own divisor is non-zero, so addWe stays at its initial 0. Whatever follows then uses only the first price, since it is probably first price plus steps times the add price. I prefer this to catching the exception separately, because it keeps the outcome explicit and leaves the catch for real failures like a missing rule. The doc comment should say that a zero step counts no steps. If a rule's step is zero, the check on that rule's extype fails, so none of the step branches runs and addWe stays 0. A test should cover each of the three types with a zero step and expect the first price back. It should also confirm that normal steps still behave as before, for example weight 5, first 1, step 2 gives two steps.